The shared user-management base service, its DbContext and the three services built on it (patients, performing physicians, referring physicians) carry a lot of ceremony. There are constructors that only forward the DbContext, branches that special-case empty input, and doc comments that repeat the code. I want this code condensed to current C# style so the services read as thin, uniform layers over the base. Listing, filtering, select lists and mapping should behave as callers expect today. The aim is to make the code cheaper to read and extend as more person-like entities are added.

Today UserManagementAppService is an abstract generic base. It has an explicit protected constructor that stores the UserManagementDbContext in a get-only DbContext property. PatientAppService, PerformingPhysicianAppService and ReferringPhysicianAppService each declare a public constructor that does nothing but call base(dbContext). UserManagementDbContext likewise has a constructor whose only job is to pass options to DbContext. None of these constructors holds logic, so primary constructors express the same wiring with less code. In the base, the DbContext property is initialized from the primary-constructor parameter. Each service passes dbContext straight into the base type in its declaration. The context forwards options to DbContext(options). The DI-visible constructor signatures stay the same: every service still takes one UserManagementDbContext, and the context still takes DbContextOptions<UserManagementDbContext>. Registration should probably need no changes, though I will check how the context is registered.

Filter currently branches: it returns Entities unchanged for a null or empty filter and otherwise applies a lower-cased Contains on Name. I can fold this into a single Where by coalescing filter to an empty string, since Contains with an empty string matches every row. The result set for a null or empty filter should stay the same as long as Name is never null in the database. The SQL will now carry a trivially true predicate, which I accept for the simpler expression. GetReferringPhysicianSelectListAsync gets the same treatment. Null or empty ids become an empty guid list, and a single predicate picks IsActive when the list is empty and membership otherwise. With no ids it still returns every active physician; with ids it returns just those, active or not. Whether that conditional translates cleanly through the provider needs a look.

Smaller tidy-ups go alongside. The doc comments on the interface and on ReferringPhysician's select list restate the code, so they go. Map's summary becomes a one-line comment. GetEntityAsync's KeyNotFoundException message shortens to the entity type name and id. Anything that matches on the old message text probably needs checking. UserManagementEntityDto stops being abstract so it can be instantiated directly. I also drop the CanWrite filter in Map. That only holds if every property on the DTO and entity types Map writes to has a setter. I need to confirm this across all target types before relying on it, because a read-only property would otherwise fail at SetValue.

There are other ways to go. I could keep explicit constructors and only remove comments, or push the empty-filter check into callers. But that leaves the per-service boilerplate, which is the main noise, and spreads the null handling around. Keeping the logic in the base and making the subclasses thin matches how the services are already meant to be used.

Tests should pin down several things. GetListAsync with a null, empty or mixed-case filter returns the same rows as before. The referring-physician select list returns only active entries without ids, and the exact requested entries, inactive included, with ids. GetEntityAsync with an unknown id still throws KeyNotFoundException. Map copies matching properties onto each DTO type without throwing. Each service can still be resolved from the container with the context injected.